On Linux, when neither evince nor acroread is installed, opening a PDF at a named destination just opens the file at its first page, and the destination is lost. Other viewers should be asked to jump to the requested destination too, so users land on the right section.

Right now the Linux branch checks for /usr/bin/evince and then acroread, passing the named destination as an argument. Any other case falls through to Obrinex.Unix.Process.OpenUri(full_path), which hands over only the file, so the viewer opens at page one. The usual convention for PDF viewers is a fragment on the file URI (file:///…#dest). So in that else-branch I build the URI with new Uri(Path.GetFullPath(uri)).AbsoluteUri and append "#" plus the destination. Going through Uri means the path part gets escaped properly, rather than hand-assembling a "file://" string. The destination has already had its inner quotes removed and been wrapped in quotes for the command-line viewers, so I Trim('"') it back to the bare name. The comment above the Linux block also needs rewording, since other viewers no longer just open at the first page.

One edge case: the fragment is appended without escaping. A destination containing spaces or '#' may still need a look, depending on how OpenUri and the desktop opener deal with it. Whether a given viewer honours the fragment at all is up to that viewer. In the worst case it should probably still open the file. A test should pin down that, with neither evince nor acroread present, OpenUri receives an absolute file URI ending in "#" and the unquoted destination.